In the exchange history lists for both neili and zhenqi, tapping "load more" twice in quick succession, before the next page arrives, requests a page twice. The list then ends up with duplicate or skipped rows and no longer matches the user's records. Each tap burst should fetch the next page exactly once, so the list shows every record once.

In NeiliChangeListPanel and ZhenqiChangeListPanel, the load-more row's onClick listener "hides" the button by setting the alpha of its Text and Image to 0. The object stays in the content, and its Button is still live. A second tap before the response comes in fires the listener again and sends another request. The neili panel's comment says temp was already advanced when the batch arrived, so the second request is probably for the same page as the first, which duplicates it. Once the page lands, the row should go away or be rebuilt, but that code still needs a look.

The smallest fix is to disable the Button component at the start of the listener, before the alpha changes. Then a second tap has nothing to call. Other options would be a "loading" flag on the panel or destroying the row, but the layout comments say the row must stay in place above the next page. Disabling it keeps that and fits the current approach. Both panels need the same line. The test should open each list with 10 rows (the zhenqi store is seeded with ten extra records), tap load more twice without settling, then settle. It should assert that the row count equals the user's record count for that list, which catches both a duplicated page and one left unloaded.